Messages passed to the logger's error method are currently recorded as ordinary trace entries rather than as errors. As a result, they can go missing when detail logging is switched off, or when the logger has not yet read its settings. Errors should always be logged as errors, whatever the configured level.

Right now `error` calls `WriteEntry` with `enTypZdarzenia.Trace`. Errors therefore go through the same path as trace messages. They are subject to `CzyZapisywac`, which lets an entry through only if its type is `Blad` or `m_tsPoziomSzczegolow.Level` is not `TraceLevel.Off`. The fix is to pass `enTypZdarzenia.Blad`, so the existing rule that errors are always written applies. I'm not adding a special case inside `error` itself. There is a second problem: `CzyZapisywac` reads `m_tsPoziomSzczegolow` without first making sure the logger is initialised. Calling `Inicjuj()` at its start makes sure the switch is loaded before the level check. That probably also covers calls made before any other method has set things up.

I still need to confirm that `Inicjuj` is safe to call on every log call, meaning it runs only once and is cheap after that. I also need to check that nothing downstream treats `Blad` entries differently in a way that callers of `error` wouldn't expect. A test should set the level to Off, call `error` on a fresh logger, and check that the entry is written with the error type.